The main form's code is hard to follow because of leftover default names. Handlers are called timer2_Tick, button4_Click, button4_Click_1 and button6_Click and give no hint of which timer or command button they serve. One button field is still called button4. The gateway setting is held in a variable misspelled "getaway". The AutoMode comment names the wrong timer as the one the checkbox leaves alone. Everything should carry names that match what it does. Behaviour must not change.

The handlers already act on specific things even though their names do not say so. timer2_Tick sends FF00 and FF01 on every tick, and that is the half-second poll. button4_Click sends FF01, button4_Click_1 sends FF12, and button6_Click sends FF1E. AutoModeChanged starts and stops Sec_0_5_timer together with Sec_1_timer, but its comment says timer2 is the one the checkbox does not touch. If timer2_Tick is really the Sec_0_5_timer handler, that comment is wrong, and the untouched timer is probably timer1. In the 0xB case, the gateway reply is parsed into a local named "getaway".

I will name each handler after its control: Sec_0_5_timer_Tick, FF01_button_Click, FF12_button_Click and FF1E_button_Click. The button4 field becomes FF12_button, which matches the FF01_button/FF1E_button pattern the other fields already follow. I will fix the comment to say timer1 and rename the local to gateway. Keeping the old names with a comment beside them would be the lighter option, but the tests and the designer look controls up by field name, so a consistent name is worth having.

The risk is in the wiring. The designer code attaches these handlers by name, so every Tick and Click subscription has to point to the new method names, or the build breaks. Those subscriptions still need a look to confirm that each button is wired to the handler I think it is. In the form test, the list of send buttons must use FF12_button instead of button4. The test should check that clicking each named button still puts its frame on the bus and logs it.